When a synchronous licence check is refused with an exception, the busy flag that guards the check is never cleared. Every later request in the same process then gets a ProxyLicense instead of running the check again, so one refusal changes the outcome of all the requests that follow. The flag should always be cleared when the synchronous check ends, whether it returns or throws, so a second validation of an unlicensed type is refused again. This file also has to follow the renames made elsewhere in the licensing code so that the project still builds.

In the synchronous branch of the licence request, I call this.bfr with the context, type, instance and allowExceptions, store the result, set HardwareIdentifier.IsLicenseBusy to false, call RuntimeSession.JFAHGDCLLGJFEOLLOCBBPHMLNNOBAEOBIGHA, and return. The comment above that block already admits the problem: the flag is cleared only after the check returns, so an exception leaves it set and later calls receive a ProxyLicense. bfr throws a LicenseException whenever the licence is not valid and allowExceptions is true. The failing case is therefore the ordinary refusal, not some rare one. The flag is raised before this point, probably further up in the same method. I can't see whose job it would be to lower it on the throwing path, so for now it stays raised for the rest of the process.

My fix wraps the bfr call in try and clears the flag in finally. I considered catching LicenseException, clearing the flag and rethrowing. That would miss any other exception from the settings loading inside the check, and a bare rethrow adds noise for no benefit. I also considered clearing the flag before the call, but that defeats the reason the flag exists, which is to mark the check as running while it runs. With finally, the flag is lowered exactly when control leaves the check by any route. The exception passes up to the caller unchanged.

Some behaviour does not change. On success, the flag is still cleared before the RuntimeSession call, and the result is still returned as before. On the throwing path, that RuntimeSession call still does not run, as it didn't before. I'm keeping that call after the try block, so this fix only touches the flag. I'm also rewriting the comment so it states the new behaviour and doesn't keep describing the old one. The other branch of the if, and the InitializeLicenseData path that takes SyncRoot with Monitor.Enter inside its own try/finally, keep their present handling of the flag and the lock. I'm not changing them here, though the other branch still needs a look to confirm the flag is cleared there on every exit too.

The rest of this file has to follow renames made elsewhere. The namespace import f becomes Resources. Every Resolver.e53w34m968awCm9P85taUZe call becomes Resolver.ResolveTypeHandle, with the same tokens 33554537, 16777636 and 33554545. LicenseChecker.baf becomes LicenseChecker.HashData, which the other file now defines as an MD5 hash of the given bytes. The Resolver rename itself lives in a file I haven't opened yet, so I'll check that ResolveTypeHandle is declared with the same signature before building. These call sites keep their arguments and order. FormatLicenseError, FormatLicenseWarning, FormatTempFileError, ComputeHash and ResolveLicenseDirectory should behave exactly as they do now.

On edge cases: if allowExceptions is false, bfr returns null instead of throwing, so that route already cleared the flag, and it still does. An exception thrown while the flag is being cleared is not a concern, since it is a plain static assignment. Repeated refusals should now each run the full check, not short-circuit.

A test should pin the repeated refusal down. With no valid licence file, the console entry point with the argument "validate" calls LicenseManager.Validate on the licensed type, prints the refusal and exits with code 1. Calling LicenseManager.Validate twice in one process, both calls should throw LicenseException, where today the second one probably does not. The test should also assert that IsLicenseBusy is false after a throwing check. A separate check should confirm that ComputeHash still gives the same uppercase hex string, without dashes, as before the HashData rename.